Questions and lesson plans typed in Chinese do not survive a save on Mono. After saving a question in 题库录入 (or a plan in 教案) and opening it again in 习题演示, 组卷 or 教案, the Chinese text and symbols such as ℃ come back as wrong bytes followed by stray letters. Text with × or ² next to Latin letters must also stay intact. The enlarged question view, the plan preview and text drawn onto the drawing board show the same garbling. Saved content must read back exactly as it was typed, because the whole question bank is Chinese.

Today every save path takes the RichTextBox's Rtf property as it is. The question form encrypts MY_LYSH.Rtf and MY_TAOW.Rtf, and the plan form encrypts MY_LYSH.Rtf. The two preview forms copy the Rtf into another box; one of them first doubles every \fsN. The drawing board passes rt.SelectedRtf to rtfgoimage_set. On Mono, a character above U+00FF is written as \' followed by four hex digits. RTF readers, Mono's own included, read that as a single-byte escape plus two ordinary letters, so every CJK character turns into garbage on the way back in. The existing round-trip tests missed this for two reasons. They only used ASCII, and they compared Rtf to Rtf, so the same bad escaping on both sides still matched.

I want one shared helper in Module1 that takes the box and returns its RTF with those escapes rewritten as \uN? in standard form. Fixing it on the way out means the stored text is valid RTF for any reader. Patching each reader would not repair what is stored. The catch is that plain two-digit escapes still appear. For example, × is \'d7 and ² is \'b2. If either one is followed by letters that happen to be hex digits, as in "×ab", a blind regex sees \'d7ab and reads it as a four-digit escape. Checking only that the value is above 255 would wrongly turn that into U+D7AB. So I only rewrite an escape when its value is above 255 and that character actually occurs in box.Text. Anything else is left exactly as it was. That is why the helper takes the RichTextBox and not a bare string.

Every place that reads Rtf for storage or display has to use the helper. That means both the insert and update branches in MY_TQ (content and answer), both branches in MY_JX, the two preview loads, and the drawing board. On the drawing board the text has just been selected with SelectAll, so the full Rtf of rt carries the same content as SelectedRtf, and the helper can use rt's Text for its check. In the enlarged preview the font-size regex runs on the helper's output, which has the same \fs words, so that doubling still works.

Edge cases I care about are a mix of wide and narrow non-ASCII characters, and full-width punctuation such as ：，？. The most important case is a two-digit escape followed directly by hex-looking letters, which is exactly what "5×ab" and "3²cd" test.

The tests should set Text rather than Rtf, so the box produces its own escaping. They should then compare Text on the reading side, not Rtf. I use TrimEnd because a RichTextBox may add a trailing line break. The question test uses a string with Chinese, ×ab, ²cd and ℃, plus an answer "答：2". It checks that both read back in 习题演示, and that the question reads back in 组卷. The plan test should store Chinese text with ℃ in MY_JX. Then it reopens MY_JX, selects the new plan in TreeView1 by its tree_id key, and checks that the content reads back unchanged. Until now the test only checked the plan's ID.